When a new card is registered through AddRc_2_Async, the citizen identifier is always stored as 0, even when one is known, so the card is not tied to its applicant. Linking related cards can also make the new card link to itself. The card should carry its real citizen, and it should link only to other cards.

Right now the registration call in AddRc_2_Async passes aIsnCitizen as a hard-coded 0. The nullable aIsnCitizen value that is in scope never reaches the stored procedure. I'll pass aIsnCitizen.GetValueOrDefault() instead. When a citizen is known it gets recorded. When the value is null the call still sends 0, so the no-citizen case keeps its current behaviour. I still need to look at what sets aIsnCitizen upstream to be sure it holds the citizen's isn and not some other key.

After registration, the code runs msql through ExecuteDynamicAsync and calls AddRefLinkAsync for every returned row, using OrgSettingsInDB.LinkForZo_Isn. The query can probably return the freshly added card too, which creates a self-link. I'll skip any row whose first column equals addedRc.Isn. That is simpler than changing the query, and it also covers the card turning up through other criteria. A test should check two things. First, a supplied citizen isn is stored on the card and a null one is stored as 0. Second, when the query result includes addedRc.Isn, no link from the card to itself is created, while links to other cards still are.